The arrival and common-sector times on the dispatch screens come out wrong, or the screen fails, whenever the machine's regional settings use a date format other than a ten-character dd/MM/yyyy with a 24-hour clock. Users on other cultures should always see the computed time as HH:mm:ss. For example, a 07:05 departure with a 45-minute duration should show 07:50:00, regardless of the system's date format.

Right now txtLlegada and txtSectorComun are filled by turning the departure TimeSpan into a DateTime, adding the minutes, and calling ToString() with the default culture format. Substring(11, 8) then cuts out the time. That only works when the general date format writes a ten-character date and a space before HH:mm:ss. A culture with a shorter date such as M/d/yyyy shifts the cut. A 12-hour pattern adds an AM/PM marker, so the cut lands on the wrong characters or throws once the string runs short. The fix is to ask for the time directly with ToString("HH:mm:ss"). That gives a 24-hour, zero-padded time whatever the culture, and it makes the positional slice unnecessary. The redundant round trip through DateTime.Parse and ToString() is still sensitive to the culture, but it only re-reads text that the same culture just wrote, so I leave it alone here.

The same pattern appears in several other dispatch forms, for the outbound, return (txtSalidaReg) and shared-sector times. Those all need the same change, and any remaining Substring(11, 8) uses elsewhere probably still need a look. Tests should pin down 07:05 plus 45 giving 07:50:00 and 23:30 plus 45 wrapping to 00:15:00, run under en-US as well as a dd/MM/yyyy culture.